Several central classes have cryptic, abbreviated names that make the game code and its tests hard to read. Examples are PlScrN for the current player, HealScr for health, WlkLifeCtrlN for the player's life and respawn handling, ChWeapCtrlN for weapon choice and BullHitCtrlPool for the bullet-hit pool. Newcomers cannot tell what these types do without opening them. Give them descriptive names that say what they are, with no change in behaviour. The test suites (player, vehicles, city life, weapons) must refer to the new names and should keep passing exactly as before.

Today the tests reach the hero through the static PlScrN. They use PlScrN.Info.TF for the transform, PlScrN.Info.Anim for the animator, and PlScrN.Info.LifeControl, MoveControl, CLD and GetCarControl for health, movement, the collider and the car. PlScrN.Active(bool) toggles stick control, and PlScrN.CurrentObjectPlayerControl says what the stick is driving. Health components are HealScr, which also carries the static GlobalOnDeath event. The damage flash and manual respawn hook come from WlkLifeCtrlN.I. The weapon HUD comes from ChWeapCtrlN.Instance, and the hit-effect pool from BullHitCtrlPool.I. Nothing about the behaviour is wrong. The problem is that the names say almost nothing, so a test line like PlScrN.Info.LifeControl.HP reads as noise.

I'm renaming these types to what they mean: CurrentPlayer, HealthController, PlayerLifeController, ChooseWeaponController and BulletHitPoolController. I'm deliberately keeping the member names the same, such as Info, LifeControl, MoveControl, GetCarControl, VisualDamagePanel, SetManualRespawnActions, TakeDamage, HP, isLived, Immortal and GlobalOnDeath. That keeps the rename mechanical and reviewable, and a second wave of member renames can come later if wanted. Other types that still look abbreviated, like PlCtrl, CopContrlN, NpcCtrlN, BandContrl, VechInfN and FreeLookCam, stay as they are in this pass. Touching them too would swell the change without a clear naming decision for each.

I could instead keep the old names alive as thin aliases or obsolete wrappers and migrate gradually. That fits poorly here. HealScr is fetched by type through GetComponent<HealScr>() and FindObjectsOfType<HealScr>(), and a subclass alias would split component lookups. PlScrN is a static holder, so forwarding every static member just duplicates its surface. A clean rename across the project is simpler. It also means the compiler finds every stale reference for me.

The risky part is anything that names these types outside C# identifiers. If they are Unity MonoBehaviours, the script files probably need renaming to match their class names. Scenes and prefabs that reference the scripts should keep working only if the asset identity is preserved with the file. That needs a look, along with any reflection, string-based type lookup or serialized type names. String lookups like GameObject.Find("PlayerRespawnPlace"), "Crouch", "Jump" or "Pedestrian1" name scene objects, not classes, so they are unaffected. I also need to check that no other class already uses one of the new names.

Beyond the production classes, every test file that touches them must follow. PlayerTests changes throughout: the Hero property, the Die helper, the armour test's HealthController local and the GlobalOnDeath subscription, and the PlayerLifeController.I uses for the flash panel and manual respawn. VehiclesTests uses the Current helper plus the parent and passenger checks. CityLifeTests uses the Player property and the HealthController lookups on pedestrians. WeaponsTests uses ManLife, Men, Hud and the hit pool. The test comments describe behaviour, such as "every 10 s" and "left door, beside the car", and stay valid as they are.

For verification, the existing suites are the specification. They should pass with only the identifiers changed and no assertion value altered. Examples are the 0.9 and 1.8 collider heights for crouch and jump, armour absorbing damage before health, and respawn restoring HP to 100. Any test that needs a different expected value afterwards means the rename leaked into behaviour, and I would treat that as a bug in the change.